The test that presses Ctrl+C at the updater through its own terminal does not behave like a real keyboard interrupt, because the updater never hears the interrupt. The test should deliver Ctrl+C to the updater exactly as a user's terminal would, so that it checks real interrupt handling.

The test starts a dummy game with `sleep 60`, then runs the updater under `script -qec` so it gets a pseudo-terminal, and writes Ctrl+C into its stdin. The command string is a plain `mono ...` line, so `script`'s shell sits between the terminal and mono, and the environment gives no TERM. Mono probably installs its console Ctrl+C handling only when it recognises the terminal through TERM, so without it the updater never sees the interrupt as a keyboard would deliver it. The intervening shell may also take or change the signal that is meant for mono.

I prefix the command with `exec` so the shell replaces itself with mono, and I set TERM to `xterm` in the `ProcessStartInfo` environment, because `UseShellExecute` is false and the variable passes straight to the child. I also extend the comment to say why each of these is needed. The rest of the test, including the log read through `InRoot`, stays unchanged and should confirm the updater handled the interrupt.